Game mode is stored and checked as bare integers (2, 4, and so on) across the menu, vs and gameplay scripts. A reader has to guess what each number means, and a typo goes unnoticed. The wanted outcome is named modes, with no change in behaviour.

The mech menu writes `SaveLoad.game.GameMode = 2` in three places: OnClickStartGame and StartToGame both save and then load scene 5, and OnClickTri saves and then loads scene 0. The vs menu writes 4 in the same way. GameController and PersonCollider then branch on those numbers. The comment in OnClickStartGame even has to explain "Mode 2". I am replacing the literal 2 here with the named boss mode, GAMEMODE.GM_BOSS, and the vs side with GM_HEROINE. I am not adding a wrapper or helper, because the assignment sites are simple and the name alone carries the meaning.

GM_BOSS has to keep the value 2. PersonCollider compares `GameMode <= GM_BOSS`, so the ordering matters. Existing saves also probably store the raw number. I leave the literal 3 in GameController alone for now, since I don't have a name for it yet.

A test should pin down that starting from the mech menu still saves mode 2. In a boss-mode match, same-side fighters should still never grab each other, and the 800-out-of-1000 grab margin should still apply.